A WJTweenerEx set with midPos 0, which should have no front half and play only its back half, does not play properly today. The front half is skipped entirely, so the tweener probably never hands over to the back half and the object stays put. Such a tween should run only its back half, from midValue to toValue, over the full play time.

In WJTweenerEx.Update the front branch is guarded by `midPos > 0f && isPlay_Front`. With midPos at 0 that branch never runs, even though isPlay_Front is set. The front-half completion is probably what clears isPlay_Front and starts the back half, so the tween stalls. I could special-case midPos 0 in Play and start the back half directly. Instead I'll keep the guard on isPlay_Front alone and, when midPos is 0, force factor to 1 rather than clamping it. That way the existing end-of-front handling runs unchanged, and the back half starts in the same Update, as it already does for a normal front half ending. Forcing 1 also means I never rely on whatever factorSpeed_Front works out to when midPos is 0, which is probably a degenerate speed. For midPos > 0 the behaviour stays the same: accumulate the factor, then Clamp01.

The tween test should pin this down. I'll add a "Slide" WJTweenPositionEx with midPos 0, midValue (0,100) and toValue (100,100), play it for 1 second, and assert it sits at (50,100) at the checkpoint where jump's front half has just ended. That proves the back half actually moves and moves from midValue.